The shared base class for the Part 1 scene tests makes every test repeat the same wiring ceremony. To configure a component before its Awake runs, a test creates an inactive object, sets private fields through nested Set(Set(Set(...))) calls, activates the object and fetches the component again. Placing a piece of scrap loot takes three lines each time. This noise is copied across the looting, mission and survivor tests, which makes them hard to read. The wanted outcome is one-line, readable setup for these common cases, with every test keeping exactly its current behaviour.

Today the base class offers Set, which takes one field name and one value and returns the target, plus Off, Make, Comp and Loot. LootScene shows the problem. It makes an inactive "Spawner" object holding a CurrencyItemSpawner, wraps four Set calls one inside the next, activates the object, and only then is the spawner live. The feedback components go through Comp and are then Set, so they are probably already active by the time emissionPrefab is assigned. The mission tests repeat the same off/set/activate pattern for ObjectiveSystem and WaveBasedZombieSpawner. The looting, mission and survivor tests all repeat the Loot, CurrencyAmount, SetActive sequence.

I'll add three small helpers. The first is a variadic setter W(target, name, value, name, value…) that loops Set over the pairs and returns the target, so it still chains. The second is Live<T>(pairs), which creates the object inactive through Off, applies the pairs, activates it and returns the component, so fields are in place before Awake. The third is ScrapAt(at, scrap = 1, parts = 0), which places an active scrap item with that economy amount. I prefer the params object[] form to a builder or a dictionary because it is the least code and it reads like the existing Set calls. The price is weak typing: a wrong cast or an odd number of arguments only shows up at runtime. For test scaffolding I accept that. Each pair follows Set's argument order, so names stay strings as before.

I'll switch the feedback components to Live as well. That way emissionPrefab is set before they wake, which is at least as correct as the current order. I still need to check whether either component caches its prefab in Awake. ScrapAt with parts 0 keeps the existing scrap-only calls equivalent. Calls that set Parts just pass the value explicitly.

The other test files need to change to use the helpers: MissionTests' Mission and Missions, the spawner setups, and the loot placements in the looting and survivor tests. No new assertions are needed. The existing tests pin the behaviour, because looted amounts, points, the feedback texts "+9" and "+3", and mission progress all have to come out unchanged after the refactor.